A signal machine with additional parts numbers its possible conditions badly. Indexes 0 and 1 should be the machine's own ("get into state" and "sent signal"), followed by each part's conditions in turn. Today the parts' listing is not offset by those two, so the wrong condition is described or set. Setting one can also hit several parts or leave an earlier part's goal active, and the condition reported back is in the part's numbering. A machine should have exactly one goal, numbered the same way everywhere.

possibleConditionsCount already counts 2 for the machine's own conditions plus each additional part's count. The other methods do not follow that. In getPossibleCondition, the default branch handles index 2 and up and walks the parts without first removing the machine's two slots. Index 2 therefore reads as the first part's index 2, and that index only exists if the part has more than two conditions. setCondition handles the machine's own two conditions, but in the part walk it also keeps the 2. After a part takes the condition, the loop goes on and the condition is no longer reduced, so a later part with enough conditions takes it as well. setCondition also clears only this machine's own conditionNumber and conditionValue, so a part keeps a goal set earlier. getSetCondition returns the part's pair unchanged, in the part's numbering, which setCondition cannot take back.

I'll make all three methods use the one numbering that possibleConditionsCount already implies. getPossibleCondition subtracts 2 before walking the parts. setCondition starts by clearing every condition, parts' included, through unsetAllConditions. I need to check that this also reaches the parts. It then subtracts 2 and returns as soon as one part takes the condition. getSetCondition adds an offset to the part's index. The offset starts at 2 and grows by each earlier part's count, so the result can go straight back into setCondition. A negative condition still returns early, but now only after everything is cleared.

A test should build an outer machine with two parts that each have the usual two conditions. The headers for all six indexes should repeat "Get into state:" and "Accept signal:" three times. Setting condition 2 and then 4 should leave only the matching part with a condition set, and getSetCondition should give back 2 and 4 each time.